Other forms in the application need to print query results through the same report preview flow that this module already uses. Today that routine can only be called from inside the module. Other screens should be able to reuse it instead of each building its own copy of the print logic.

The Imprimir routine in modImpressao takes a form, a SQL string with its parameter values, a report file name, a title and subtitle, and a batch flag. It builds a Crystal ReportDocument and an ADODB Recordset, shows frmAguarde, and displays the rows in frmRelatorio the way frmRelVeiculo does. It is declared Private, so only code inside the module can reach it. A form that wants the same preview either copies the body or goes through one of the module's narrower wrappers, if one fits its case.

The smallest fix is to make Imprimir Public and leave its signature and behavior alone. Existing callers inside the module keep working. A new wrapper per report would just add more glue around the same call. The form that will call it probably still needs its own changes, which I'll check. Because it is exposed now, I should look at how it handles empty valores and pLote when the callers are outside the module. A test should confirm that an outside form opens frmRelatorio with the expected title and rows.